The project no longer compiles: the `GroupCollection` references in `MyConvert`'s regex-parsing code, and `Currency` in the entity-loading code, are now ambiguous between types of the same name in different namespaces. The build needs to work again without changing any parsing or loading behaviour.

Inside `MyConvert`, two loops iterate regex matches and take `match.Groups` into a local typed as plain `GroupCollection`. The first reads a number and a unit letter from the groups. The second uses `groups[0].Index` to compute offsets for restricted strings. The compiler can probably now resolve that short name to more than one type, most likely because another namespace imported into this file declares its own `GroupCollection`. The entity loader has the same clash with `Currency`.

The smallest fix is to write out the full type at each use: `System.Text.RegularExpressions.GroupCollection` here, and `Lanlero.Currency` in the loader. A using alias would also work, and `var` would for the `GroupCollection` locals. But an alias quietly changes what the name means in the whole file, and spelling the type out makes the intent plain at the point of use. Removing the clashing using could break other references. Behaviour stays the same, so the existing tests of the date-offset parsing and the restricted-string handling should simply build and still pass.